When an MDI child window is active, the shell window's accelerators stop working. Every keystroke is handed to the active child, and whatever the child does not handle is dropped. The shell's accelerator keys should still work while a child is active. The shell's own dialog-key navigation should stay limited to the case where no child is active.

The message pre-processing in the MDI shell first offers the message to TranslateMDISysAccel. If an active child exists, it then returns whatever the child's _PreProcessMessage returns. The shell's Accelerator table and IsDialogMessage are reached only when there is no active child. So a key the child does not translate never gets a chance at the shell's accelerator table. That is the cause: the early return treats the child's answer as final, even when the answer is false.

The fix is to return true only when the child actually consumes the message, and otherwise fall through to TranslateAccelerator on the shell. I keep IsDialogMessage gated on having no active child. Running the shell's dialog-key handling while a child is active would probably pull Tab and arrow keys away from the child's controls. The comment above the block needs rewording to match the new order.

A test should pin down three things. With a child active, a shell accelerator key fires its command. A key the child handles is not passed on to the shell's table. With no child active, dialog keys still work on the shell.